File upload backups misbehave in three ways. If a backup is paused, continued and paused again, the second pause does not stop the copy. Files larger than about 2 GB show wrong progress during backup. If a second file is chosen while an earlier backup is still copying, the earlier backup's completion reports and records the later file instead of its own. It also makes pause, continue and stop throw even though the later backup is still running. Each backup should pause whenever asked, report correct progress for any size, and record its own file.

The pause call only sets isBackupPaused when it is not already set. Nothing ever resets continueBackupEvent, and the comment says so. The copy loop probably waits on that handle while paused, and the continue call probably sets it. Once it has been set a single time it stays signalled, so any later pause in the same backup returns from the wait at once. The fix is to reset the handle when a pause actually begins, inside the same !isBackupPaused branch, so a repeated pause stays a no-op. The next continue then signals it again. This keeps one handle per backup and avoids swapping in a fresh event on every pause. A fresh event would race with the worker, which may already hold a reference to the old one.

The copy loop adds each read into an int readBytesSum, and the existing comment already notes that it overflows past about 2 GB. From there the progress value goes wrong. Making the counter a long is enough, since readBytes itself stays an int per buffer read. The percentage is computed from the sum, so it probably needs a check that it still fits the range of what is reported.

The completion handler reads currentBackupData, a field that starting another backup overwrites. When the first backup finishes after a second one has started, its end event, its error, the deleted partial file and the ActionFileUpload all refer to the second file. The handler also clears continueBackupEvent unconditionally, which breaks control of the backup that is still running. I want each completion tied to its own data. I will capture the current data in a local when the worker is created and pass it through a lambda into an extra parameter of BackupFileCompleted. I considered returning the data through args.Result instead. That fails on the error path, because reading Result when Error is set throws, and that is exactly when the description's Error has to be filled in. For the event, I will clear it only when sender is still the current backupWorker. An older worker finishing then leaves the newer backup controllable. This assumes backupWorker is reassigned per backup, which the creation code appears to do.

Edge cases: a cancelled or failed older backup must delete its own partial file, not the newer one. A pause issued twice without a continue should not reset the handle again. It would not matter much, but the guard keeps the logic simple.

A test should start a backup of a file that blocks, such as a named pipe, then choose a second, ordinary file. It should check that the ordinary upload is recorded first, then write into the pipe. The recorded full names must come out in completion order, and the older backup's file must hold the pipe's text. A third backup should be paused, continued and paused again, then fed data. For a short while nothing new may be recorded, and after continuing the upload must complete with the right content. Writing to the pipe probably has to happen from a separate process.